The colour constants in ColourConstants have opaque numbered names like COLOR_CODE1, COLOR_CODE2 and COLOR_CODE4. When someone reads a screen's colour setup, they cannot tell what role each colour plays or whether two screens are meant to match. The constants should carry names that say what each colour is for, such as header background or selected icon. Every page, including the login screen, should use those names, and the appearance should stay the same.

In this login page, LoadColorSpecifications paints headerLayout with COLOR_CODE1 and gives userEntry and passEntry a COLOR_CODE2 border. LoadLanguageSpecificContent then sets the same COLOR_CODE2 borders again on each appearance, as its comment notes. The numbered names say nothing about intent. The same numbers are reused across the scanner page, the feedback page, the product info cards and the menu pages. COLOR_CODE2 is a border here but a box background on the menu pages, so the number hides the shared meaning. I am renaming by role, so COLOR_CODE1 becomes HEADER_FOOTER_BG_COLOR_CODE and COLOR_CODE2 becomes MENU_SECTION_FOOTER_ICON_SELECTED_COLOR_CODE. The other numbered constants in use get role names too. This gives clarity without adding a separate theme layer.

This must be a pure rename with the hex values unchanged. Every reference in every page has to move in the same step, or the build breaks. That includes the duplicate border assignment in LoadLanguageSpecificContent, which I am keeping as it is. The definitions in ColourConstants, and any XAML or other files that use the old names, still need a look. A test should confirm that each page still renders with the same colours as before.